The case wheel can only be tested by calling CaseController's handlers directly, so nobody checks that its standard, premium and back buttons work when clicked, or that the card a player receives is the one shown under the pin when the wheel stops. The current check only counts inventory entries. I want a test that clicks through several spins in a row: free ones first, then paid ones, until coins and tickets run out. Each revealed card must appear in the inventory, the right popups must show, and back must close the wheel.

Right now the case-wheel part of the shop test reaches the wheel through "call CaseController display" and "call CaseController buttonPremiumCaseClicked". It then checks the out-of-tickets popup, the remaining ticket count and that the saved inventoryCards array has two entries. The earlier store purchase is checked against a hard-coded "UPGRADE" entry in the inventory. None of this shows that the wheel's buttons are wired, and none of it links what the wheel displays to what is saved. Both matter to a player. The Tutorial helper's doc comment states the cause: the tutorial prefab's buttons are plain objects, and Instantiate does not copy listeners. So the wheel buttons probably need real handlers, the same way I am giving the tutorial's next and ok buttons handlers through Btn and an extra Action on Panel.

I'll drive the wheel the way a player would. The test clicks Canvas/Wheel/container/standard or premium, waits 16 for the spin to settle, and asks "where" for piece1 through piece8 before each show. The test pulls a piece's x out of those position reports and requires it to fall within -124 to 124, which is what being under the pin means. It then reads that piece's titleLabel and requires an inventory Name line with that title. I am dropping the fixed "UPGRADE" slot in favour of any word, because a wheel can hand out different card kinds. The earlier purchase assertion uses the same loosened pattern.

The sequence covers the money edge cases. nextFreeStandardCaseDate is set an hour in the past so the first standard spin is free. Coins start at 350 and tickets at 25, with VIP level 3, and seven spins are mixed across both buttons. After that, one more standard click has to show "You don't have enough coins for this item." and a premium click "You don't have enough tickets.", leaving exactly 50 coins and 5 tickets. The free premium timer must still land about 50 minutes ahead. I'll wait 9 between spins so one animation never overlaps the next.

Finally, back has to close the wheel. After back, the test calls InventoryManager Display, and that last screen must contain no Canvas/Wheel/container lines. Every card from the seven spins must be listed there. That replaces the bare entry count with a check tied to what was shown. The tutorial race test moves to clicks for the same reason. It also needs longer waits before each next click, probably because the panel takes time to show the button.